When I select several lines that share a start point, for example lines 1-2 and 1-3, and add a string annotation, the old labels are not cleared from every selected line. Only some lines end up in the set of lines whose labels get replaced. Every selected line should be included, so that no stale label is left behind.

In the annotation pairs code, when a selected line is reached while walking from a point, it is added to idCollection only if en.LinkID > 0 and its ID is not already present. LinkID is the wrong field for this check. A line that has no link, such as a plain line drawn between points 1 and 2, fails the check even though it is selected. Its ID never goes into the collection, and its old label survives. The check is meant to keep out invalid entities, so en.ID > 0 expresses the intent. The same condition appears in two symmetric branches, probably one per walk direction, and both need the fix. Changing one would leave the other direction broken.

The test should draw points 1, 2 and 3, then lines 1-2 and 1-3, which gives two lines meeting at point 1. It selects both lines, builds a PointRangeManager on their layer and checks that GetAnnotationPairs contains each line's ID. It also guards against the line count not being two, so that a setup fault cannot pass quietly.